Listing files or subdirectories through this helper fails outright when the library runs under Mono or on a system without kernel32: the native file search call throws, and no results come back at all. The listing should work on those platforms too, returning the same directory and file entries (name, creation time, size) that Windows callers get today, so the library stays usable across platforms.

Right now GetInternal builds a WIN32_FIND_DATA, calls NativeMethods.FindFirstFile on the combined path and search pattern, and only enumerates results if the returned handle isn't _InvalidHandleValue. Where kernel32's entry point doesn't exist, as under Mono, the P/Invoke throws EntryPointNotFoundException before any handle exists, so the iterator blows up for every caller. I could probe the platform up front, but the most direct sign of the problem is that exact exception. So I'll catch it around the FindFirstFile call, set the handle to the invalid value so the native branch is skipped, and flag the situation.

When the flag is set, I'll list through DirectoryInfo with GetDirectories or GetFiles and the same searchPattern. Directories yield DirectoryData with the full name. Files yield FileData with FullName, CreationTime and Length, which means casting the FileSystemInfo back to FileInfo. The Windows path stays as it is. The fallback's matching and its attribute handling may differ from FindFirstFile, so a test should run both modes on a small tree and check that files-only and directories-only results match, including the sizes and creation times.